The importer test suite has a few tests that pin incidental behaviour rather than what the import plug-ins promise. In the plug-in detector tests these are: the device detector proxy being created once and anew after `Uninit`, the private `IsNormalDrive` rule rejecting non-root paths, and the proxy's property-bag keys driving `DeviceHint`, `AutoPlayHandler` and `IsAutoPlay`. Similar over-specific assertions sit in the burn-format, capture-input and video-format tests. I want those tests dropped so the suite guards only the behaviour we actually rely on, and the remaining checks keep working.

Three tests in this file go further than the plug-ins' real contract. `DetectorStartsOnceAndAnewAfterUninit` builds an `ImportPluginDetectorDelegate` and asserts that `RtDeviceDetectorProxy` returns the same instance twice and a different one after `first.Uninit()`. That makes it bring up a real detector inside the test process, which probably depends on the machine it runs on. `OnlyADriveRootIsANormalDrive` reaches the private `IsNormalDrive` by name through reflection and asserts false for null, empty, a relative `DCIM\100` path and a UNC share. `ProxyReadsItsHintsFromEitherKeyAndHandlerMeansAutoPlay` asserts that the "devicehint" and "handler" entries in `Properties` come back through `DeviceHint` and `AutoPlayHandler`, that `IsAutoPlay` becomes true, and that the `DeviceHint` setter round-trips. All three fix details the plug-ins are not meant to guarantee, so they would break on reasonable changes to those internals.

I could rewrite them to be looser. But the same cleanup also drops the `BurnFormat` alias test, the tuner's `ECDPCT_Tuner` assertion and the MP4 null check in the other test files. So I am removing these tests outright, not reworking them. I keep the `ProxyRule` helper, because the `CompareDriveHint` test still calls it, together with its `MethodInfo` and `BindingFlags` lookup. I also keep the category-set test and the host "Import" list fixture that follows. `Path` and `AppContext` are still used by the `CompareDriveHint` test, so its usings stay.

Nothing new needs testing. After the deletion, what matters is that the file still compiles and that the remaining tests still pass. The kept drive-hint checks are the case-insensitive drive-hint comparison, the mismatch between E: and F:, and the comparison between the temp path and the base directory. I should check that no other test file calls the removed test methods or depends on them, though as `[Fact]` methods that is unlikely.